FavouritesManager reads and writes the saved favourites list through the opaquely named SettingsStorage.dzz and SettingsStorage.dzx. Elsewhere, settings access is being brought onto one readable Load/Save pair. The favourites code should follow that convention so the persistence path is clear and consistent.

Right now FavouritesManager loads the "Favorites" entry with SettingsStorage.dzz, passing an empty-string default. An empty result means nothing was saved yet, so the default list is used. Saving maps each favourite through GetStorageName, serialises the names with JSONHelper.Serialize and writes them with SettingsStorage.dzx under the same key and empty extension. The names give no hint which call reads and which writes. Other callers are being moved off similar calls, such as Get/Set, SetValue and CursorHelper's LoadData/SaveData, onto SettingsStorage.Load and Save with the same key-and-extension shape. So I switch to those here and keep the arguments, key and empty-default check as they are.

The storage class probably has to expose Load and Save with these signatures, and any leftover callers of dzz/dzx still need a look. A test should save a favourites list and load it back unchanged. It should also confirm that an empty stored value still falls back to the default list.